Several report controllers each carry a private helper that turns a caller's comma-separated filter value into the text inside a SQL IN (...) list. The helpers have near-identical names but behave differently, and the names do not say how. In this controller the helper trims spaces around items and writes numbers bare, so " 'A' , 12 " becomes "'A',12". Anyone comparing controllers cannot tell the helpers apart by name. The helper here should be renamed to say that it normalizes its input. The generated SQL must stay exactly the same.

In this controller, both report methods build their WHERE clauses by string concatenation. Every list-type filter goes through the private static helper fnSqlLiteralList. That covers COMPID (wrapped in one pair of quotes first), STORE, PARENT, GROUP, PROD_MAJ_GROUP, PROD_GROUP, PROD_SUB_GROUP, DEPARTMENT and PROD_CAT. Its summary says it normalizes the list. Spaces around items are dropped, quoted items stay quoted, numbers are written bare, and an empty or all-space list throws because the empty item fails the number parse. PRODUCT is the exception: it is quoted inline with its quotes doubled and never reaches the helper.

The problem is the name, not the behavior. The other controllers that change with this one each have their own private list helper: fnSqlInList in two of them and fnSqlValueList in a third. From their summaries and call sites, they are not the same function. One drops text after a closing quote up to the next comma. That same one also trims unquoted items. A generic name such as "LiteralList" next to "InList" and "ValueList" says nothing about which variant a method is calling. That makes it easy to assume two controllers build the same SQL from the same input when they do not. So each helper is getting a name that states its behavior. Here that name is fnSqlLiteralListNormalized, because normalizing spacing and quoting is what distinguishes it.

I could instead move all these helpers into one shared utility. I am not doing that. Their outputs differ for the same input, so folding them into one would quietly change the SQL that some reports generate. That would be a behavior change hidden inside a cleanup. A rename within each class keeps every report's output byte-for-byte the same. Merging can be weighed later, once the differences are visible in the names.

The body of the helper does not change. Several behaviors described in the comments therefore carry over unchanged. COMPID is quoted as a single unit, so "A,B" becomes the one literal 'A,B' rather than two companies. A quote inside COMPID throws, and the catch logs it. GROUP is compared with "=", so a list of two items produces invalid SQL that is logged. This rename deliberately leaves all three alone. Each one deserves its own change with its own review, and mixing them in here would blur what this step does.

The helper is private static, so every reference should be inside this class. That means the definition and the call sites in both report methods: the sCompIds line and each filter line. I still need to search the project for the old name in case anything refers to it as a string. The XML summary above the method stays accurate after the rename. The comments at the call sites refer to "fnSqlLiteralList" by name, though. The one about COMPID says it is "checked by fnSqlLiteralList", so that text needs updating to the new name too. The other controllers are being renamed in the same pass, and I will keep the naming consistent so that each suffix describes behavior.

A test should pin the generated SQL, not the name. For a fixed set of parameters it should check that the SQL text is identical before and after the rename. The inputs should include " 'A' , 12 " producing "'A',12", a plain quoted COMPID producing "'A'", and an all-space list still throwing. Running the same check against each renamed controller's helper would show that none of the renames changed output.